The element-event dispatch code calls a helper with the opaque name `hsj` to decide the enabled flag passed to `ProcessElementEventWithOwner`. Nobody reading the call sites can tell what that argument means. The call sites should use a name that says plainly that this is the check for whether element events are enabled for the client, with behaviour unchanged.

Both call sites pass `__globalContext.Visuelembase.hsj(client, GlobalContext)` as the fourth argument to `ProcessElementEventWithOwner`. One is the fallback branch that takes `currentVisu` from `GetCurrentVisu` and uses `ActiveClient`. The other is the watcher path that sets `element.Elements` and `element.State` before dispatching. From its use the helper answers whether element event handling is enabled for the given client, so I am renaming it `IsElementEventEnabled` and updating both calls. The other arguments and the control flow stay as they are, including the `IsBatchMode` early return.

This belongs to a wider naming cleanup in other files: on `Visuelembase`, `hsd` becomes `ProbeEventTarget` and `ihf` becomes `ParseElementIds`, and on `ClientData.InputData.Bindings`, `fks` becomes `Execute`. The definition of `hsj` has to be renamed along with these calls. I still need to search the project for any other callers of `hsj` so nothing is left pointing at the old name. Since this is a pure rename, the test that matters is that the build succeeds and element-event dispatch behaves the same as before.